The stage view has two problems. When a stage's required score is reached, its first level does not open for play. When the player goes back from a level in the last stage, the view does not scroll to that stage's card. Both break progression and navigation in the stage list, and both should be fixed and covered by tests.

The file has two new tests. One sets required_score_to_unlock to 0 for stage 2 directly in the database. It then taps StageButton, waits a second, and expects level 1004 to be marked unlocked in its level stats. It also expects that level's cell to show the "play" status sprite, and a tap on it to load level 1004. The other test opens the stages and plays level 1007, which by its name belongs to the last stage. It taps BackButton, waits, and expects the 1007 cell at full scale while the 1000 cell has shrunk to almost nothing, meaning the view centred on the right card.

Probably the unlock check runs only when a stage is first reached through play, so a threshold met from stored score never writes the first level's unlocked flag. Probably the scroll-to-card logic clamps its index, or skips the final stage. Both need a look in the stage view code. The tests should pin the stored unlock flag and the sprite together, and the scale of both the target card and the first card.